In DefByMethod.Create, the MethodInfo parameter is named "property" even though it is a method that gets a property value. That misleads readers of the checks that follow. The parameter should get an accurate name, and the behaviour and messages should stay exactly as they are.

DefByMethod.Create takes a MethodInfo called "property". It reads the NodePropertyAttribute from it, requires a bool return type, and requires exactly one out parameter. Then it builds a DefByMethod from that MethodInfo and the attribute. The class already stores the same thing in a field named "method", so the parameter name disagrees with the field and with the type. Anyone reading "property.ReturnType" has to stop and remind themselves it is a method. I'm renaming the parameter to "method" to match the field. I'm not renaming the field, and I'm not adding a comment to explain the old name. This is part of a wider pass that replaces unclear locals elsewhere with descriptive names.

Every use inside Create has to change with it: the attribute lookup, the return-type check, GetParameters, and the constructor call. The Trace.Fail messages and the early returns stay the same. The parameter is probably passed positionally, but callers that use a named argument still need a look. Tests should confirm that attributed bool TryGet(out x) methods are still accepted and that the bad shapes are still rejected.